Releasing a consumption without giving a quantity currently frees the whole consumed amount and skips the check on how much is still unallocated. This can release stock that is already committed elsewhere. A release with no quantity should free only what is still unallocated, and nothing if nothing is.

In ProductionRunService, DeleteConsumptionAsync sets releaseQty to consumption.Quantity whenever no quantity is passed. A comment there says the unallocated check is deliberately not run in that case. The branch with an explicit quantity is held to what is unallocated, so the no-quantity path is a shortcut around that rule. A full release can give back quantity that is already allocated and leave stock and consumption out of step. I'll have the no-quantity path call ComputeUnallocatedQuantityAsync as well, return its errors unchanged, and set releaseQty to consumption.Quantity clamped between 0 and the unallocated value. I clamp rather than fail because the caller asked for "all of it", and the most that can honestly be released is what is free. The existing rule that a zero release succeeds and writes nothing then covers the fully allocated case.

In ProductionRunTests, after the partial release of 2 leaves C1's consumption at 2, a second call with a null quantity should succeed. The consumption should stay at 2 and the on-hand quantity of C1 at the stock location should be 8. I take 8 to be the unchanged level, which shows that nothing was written. The later delete assertions for the run and the line should still fail as before.